The rogue-mode rank-up perk set has been reorganised into paired "chance" and "amount" perks, but the spell-select screen still pairs perks by the old antagonist scheme. It offers Dodge alongside Health, Miss Chance alongside Counter Chance, Double Gems alongside Leech Chance, and Cost Health alongside Chain Chance. It should follow the new scheme. When a chance perk (critical, counter, leech or chain) is drawn, its matching amount perk should go back into the pool if it is not already there. Without this, the selection logic references perk types that no longer fit the design and probably no longer compile.

In the loop that builds the offered perks, the current code picks a random index from availablePerks and removes it. Then, based on the chosen perk's type in rankUp.perks[val], it adds an "antagonist" perk to the pool if that perk isn't already present. The pairs are HEALTH→DODGE, COUNTER_CHANCE→MISS_CHANCE, LEECH_CHANCE→DOUBLE_GEMS and CHAIN_CHANCE→COST_HEALTH. Other code is being moved onto new ePerkType members at the same time. Pickup logic now reads PICKUPS_AMOUNT and PICKUPS_CHANCE instead of GOLD_DROP, SPECIAL_PICKUP_CHANCE and the old ePerk enum. So the perk enum has probably been restructured, and some of these old names likely no longer exist.

I'll keep the same if/else-if shape and the same Contains guard, and only change the pairings. CRITICAL_CHANCE unlocks CRITICAL_AMOUNT, COUNTER_CHANCE unlocks COUNTER_AMOUNT, LEECH_CHANCE unlocks LEECH_AMOUNT, and CHAIN_CHANCE unlocks CHAIN_AMOUNT. A table-driven map from chance to amount is tempting, but four branches don't justify it, and matching the existing style keeps the edit small. The Contains guard still prevents duplicate entries when the amount perk is already in the pool. Only one branch can fire per pick, and a chance perk is needed to unlock its amount perk.

The loop indexes availablePerks as ints cast from ePerkType. That means the enum's ordinal values have to line up with rankUp.perks indices. Whoever reordered the enum needs to confirm that, along with whether the new AMOUNT members are initially excluded from the pool. If they start in the pool, this unlock step does nothing but is harmless.

A test should check two things. First, selecting each chance perk adds exactly its amount counterpart, once. Second, a second selection doesn't duplicate it. I'd also confirm that perks with no partner, such as the pickup perks, leave the pool unchanged apart from their own removal.